Several lookahead tests in the VHDL-AMS C# parser, vamsCSharp3Parser, compare the next token against bare numbers such as 8, 22, 34, 65 or 105. Keywords like IF, CASE, COMPONENT and CONSTANT cannot be recognised by reading these tests. The same keyword is sometimes written by name in one test and as a number in another. If the token numbering ever shifts, these tests quietly match the wrong tokens. I want every such test to use the named token types, so the sets can be read and checked. Parsing must behave exactly as it does today.

Right now the prediction code mixes two styles. Some tokens are named, such as BEGIN, FUNCTION, TYPE, SIGNAL, LIMIT, USE and PURE. Others are raw integers. The declarative-item sets test 8, 22, 34, 38 and 44. The statement sets test 30, 32, 65, 75, 94 and 105. The switch that feeds the generate statement's declaration loop also has case labels for 25 through 28, 51, 57 and 58. The same tests are copied in several places: the generate_statement optional branch, which includes BEGIN, the helpgenerate_statement loop, the block declarative part loop, and the architecture statement loops. The statement-part alternative in the LA82 decision also tests 11 and 32.

The problem is readability, and also how fragile these tests are. One test on LA194 already writes IF by name, while its sibling tests write 65. Nobody can check these sets against the grammar without looking up each number. A nearby comment even warns that adding a token to block_declarative_item means adding it to this test as well. That warning is hard to act on when the test is a list of integers. Worse, if the token vocabulary is ever renumbered, named constants follow the change and literals do not. The loops would then end early, or take a branch on the wrong keyword, and nothing would fail at compile time.

Reading the case list in the same order gives the names. 8 is ALIAS and 22 is ATTRIBUTE. 25 through 28 are FOR, SHARED, VARIABLE and GROUP. 34, 38 and 44 are COMPONENT, CONSTANT and DISCONNECT. 51, 57 and 58 are SUBTYPE, NATURE and SUBNATURE. In the statement sets, 30 is BREAK, 32 is CASE, 65 is IF, 75 is NULLTOK, 94 is WITH and 105 is PROCEDURAL. In LA82, 11 is NEW. Before I rely on this mapping, I still need to confirm that each of these constants exists in the parser's token list and has exactly the value it replaces. Otherwise the cleanup changes behaviour without anyone noticing.

I am doing a straight substitution and leaving the structure alone. One alternative is to keep the numbers and add a comment beside each. That still leaves two places that can drift apart. Another is to collapse the copied sets into one shared membership check. That would change the shape of every decision and is more than this task needs. I am also keeping the existing range comparisons, such as USE..QUANTITY, TYPE..SIGNAL and FILE..TERMINAL, as they are. They already depend on the ordering of named tokens, so they are not part of the magic-number problem. FOR through GROUP probably fall inside the USE..QUANTITY range in the if-tests, which would explain why those tests do not list them separately. I am not adding or dropping any member of any set.

Every copy has to change in the same way. That covers this file's switch and its LA306 and LA308 tests, the block declarative part and architecture statement loops (LA1046, LA1059), the generate and helpgenerate decisions (LA193, LA194, LA196), the LA81 loop and the LA82 alternative. Any other file still using the literal values needs the same treatment, and I will search for them.

The tests should show that nothing changed. First, the named constants must equal the old literals. Second, a generate statement with an alias, attribute, component, constant or disconnect declaration before BEGIN must still parse. Third, "GENERATE BEGIN" with no declarations must still produce an empty declarative part. Fourth, an architecture body containing if, case, break, null, with and procedural statements must still stay inside the statement loop until END.